Opening the document issuing control can fail with null reference errors. The quantity, voucher, cache, document-line, coupon and article collections are not ready when the control is built. They should start out empty, and quantity should default to one, so that adding items and building receipts works from the very first action.

In the constructor of ctlEmissioneDocumento, the code sets up _insertPosition, _scontrinoMode and _documentContext, then creates the XPO data layer, either in memory or from tmpFile. It never gives starting values to the working state the control relies on. That state is CurrentQuantity, the _vouchers list of buoni, the _cache dictionary keyed by Guid, _documentLines, _couponLines, _linkedArticles, _pendingArticles and _pendingIds. If their declarations carry no initializers, which I still need to check, then the first handler that calls Add or reads a count on any of them throws. CurrentQuantity would also start at zero, so the first article added would count as zero units.

I'm setting them in the constructor, right after the settings are loaded and before the data layer is built. Putting them there keeps every code path after it, including the data layer setup, safe from the first action. I'm setting CurrentQuantity to 1 to match the usual point-of-sale default. I should check whether any code paths reset these collections by replacing them with new instances or set them to Nothing, since that would reopen the same errors. A test should build the control and add an article straight away, with no other setup, expecting no exception and a line quantity of 1.